Some local names in the live-tracking form say the wrong thing about what they hold. The value returned by the gradient lookup is named as if it were altitude. A parameter of the POI builder has the unclear name "longy". Related forms have similar problems, including lat/long values that swap meaning. This makes the code easy to misread and easy to break. Rename these so each name matches its content, with no change in behaviour.

In the tracking loop, the result of tswDataService.GetGradientAsync() goes into a variable called altitude. It is then divided by 100f and written to newLocation.Elevation. The nearby comment already says it is a gradient, so "altitude" misleads anyone who reads the name and not the comment. I'll call it gradientPercent, because the raw value is a percentage-style number (150 becomes 1.5). The gradient local and the Elevation assignment keep working as they do now. CreatePOI takes a parameter called longy that fills POI.Long. Renaming it to longitude makes the signature line up with lat.

This is naming only. Arguments to CreatePOI are positional, so callers don't change unless some use named arguments, which I should grep for. The same cleanup applies in the sibling form. There, the map-click handler stores point.GetX() in latValue even though it is the longitude, and a list of all POIs is called announcements. Those get names that match what they hold, with the logic left the same. No new tests are needed, but the existing tests on POI creation and elevation values should still pass unchanged.